When the back end answers a call with an OutPutData whose BeanMap is null, two lookup helpers in this service-transfer class throw instead of returning nothing. Callers such as adding a system parameter then fail. A missing BeanMap should mean "no result", as it already does in getObjectFromCall.

Both helpers call GetOutPutData and then index outputData.BeanMap by a key, key in one and outObjectName in the other. They guard only against outputData being null. An existing comment even notes that BeanMap is not checked here, unlike getObjectFromCall. So a reply such as new OutPutData { BeanMap = null } reaches the indexer on a null map and throws. I'll add the BeanMap null check to both conditions so the local stays null and null is returned. That matches getObjectFromCall, so the three helpers agree. Catching the exception would hide real failures, and returning an empty object would blur "no answer" with a value. I'll also reword the comment so it states the new behaviour.

A missing key inside a non-null BeanMap still goes through the indexer as before, and I'm not changing that case. For the test, I'll make the back end reply to OE_BACK_MZBL_XTCSSZ_00001 with a null BeanMap. The test should show that SystemHandler.addSystemPatameters does not throw and still sends the expected SystemParameterDTO. Afterwards it should reset the reply to a plain OutPutData.